In the room where notes are played, the input handling code uses throwaway variable names such as "ttt" and "a" for the raycast hit result and the parsed note number. This makes the logic hard to follow for anyone maintaining it. The names should say what the values are, and behaviour must stay exactly the same.

In the update logic of SviranjeSoba, a left mouse release raycasts from the mouse position and logs the result through a local named ttt. In two other places, when the hit name contains "Nota", the code parses the number after the first four characters into a local named a. It stores that number in pomNote at index and passes it to PustiNotu. In the second place it does this only when pomNote[index] differs from the number. These names say nothing, and the second place is a comparison the reader has to decode. I am renaming ttt to pogodjeno ("hit") and a to nota ("note"). That matches the Serbian naming already used in the file, such as jacinaZvuka, pomNote and PustiNotu.

This is a pure rename inside local scopes, so I am not extracting the repeated parse-and-play logic into a helper. That would change structure, which is more than this cleanup needs. Before I rename, I need to check that no other variable named nota or pogodjeno already exists in those scopes and would be shadowed or collide. The compiler would flag a clash in the same scope. No tests need to change. A quick play check is enough: clicking a note should still log the hit, and it should still play each note once.